On the Ethernet fiscal printer driver, a line discount on a non-fiscal receipt raises the amount printed instead of lowering it. Two pieces of bread at 10.00 with 15 % off print as 23.00 instead of 17.00. Bills and pro-formas therefore show inflated totals. The discount must come off the line total.

The non-fiscal path of EthernetFiscalDriver is probably treating the discount percentage as a markup. That is the likely cause, because 2 × 10.00 plus 15 % is exactly 23.00. I still need to look at AddItemNonFiscal to see where the line amount gets built from quantity, price and discount, and fix the sign there. I will not touch the fiscal sale path, which has its own handling. I also need to check whether a discount of 0 still gives the plain line total, and how the 20 argument relates to the 10 × 2 total.

The regression test drives the emulator with OpenNonFiscal, PrintTitleNonFiscal, one AddItemNonFiscal call and CloseNonFiscal. It asserts that a "2A: " text-line command carries 17.00 and that no command anywhere contains 23.00. That pins the direction of the discount rather than just its presence. The comment in the test states both figures so the intent stays clear.